When the player enters inputs quickly in the arrow combo GUI, a new shift animation starts while the previous one is still running. Both coroutines then move the same arrows. Each new shift also measures its start from wherever the arrows happen to be in the middle of the slide, so the row drifts off the one-image grid and ends out of line. Rapid input should still leave every arrow exactly one image width further left per shift, with no overlap or jitter.

Right now ShiftArrowCR reads each arrow's current localPosition.x into baseX. It lerps toward baseX minus imageSize over m_shiftduration, then snaps to that end value and calls PrintNearArrow. Nothing stops a second ShiftArrowCR from starting while the first is still running. The second one takes a position from the middle of the slide as its base, so its target misses the grid by however far the first had travelled. Meanwhile the first keeps writing positions until its final snap, and the second then finishes at its off-grid target. That is where the misalignment comes from.

I could keep a handle to the coroutine and stop it before starting a new one, the way timerCoroutine and completionCoroutine are stored. That is more invasive, though, and the caller might start shifts in ways I'd have to trace. I'll do it inside the coroutine. It remembers the intended end positions in m_shiftEndX. A new shift starts from those targets when they exist, and only falls back to localPosition otherwise. The bounds check against m_shiftEndX.Length covers the case where the image count changes. A shift id counter lets an older coroutine notice after each yield that a newer one has taken over, and exit without snapping or calling PrintNearArrow. On normal completion, and in the setup routine that lays the row out fresh, m_shiftEndX is cleared so stale targets are never reused.

A test should fire two or three shifts within one duration. After the last one finishes, arrow i should sit at its original x minus the number of shifts times imageSize, and PrintNearArrow should run only once, from the last shift.